The page-history bookkeeping in RenderPlayer, which decides how bundleUrlHistory and bundleUrlHistoryId change when a bundle address loads, is hard to follow. A load runs this code twice. On the second pass the address is already the current entry and must leave history alone, but nothing states that case directly. It only works because several branches each repeat a "not the current entry" test. I want that case made explicit and the other branches made easier to read, with back, forward and new-page navigation behaving exactly as they do today.

After the "going back" step, the chain has three branches that can change history. If we are on the last entry, the address is appended. If there are entries ahead and the address differs from the next one, the history is cut after the current entry and the address is appended. If there are entries ahead and the address matches the next one, the index moves forward. Every comparison uses only the part of the address before '#'. All three branches also require that the address differ from the current entry. That shared test is the only thing that makes the second pass a no-op, and a reader has to notice it in three places to see it. It is also easy to drop when someone edits one branch.

I plan to add one branch right after the going-back step. It does nothing when the address without its fragment equals the current entry, and a comment will say this is the second pass of a load. With that case handled first, the repeated "differs from current" tests on the later branches are redundant, so I remove them. The last-entry branch still has its own copy; it is harmless and I leave it. I am not folding the check into the going-back condition, because going back has to win whenever the index is above zero.

Edge cases are unchanged. The earlier branch at the top of the chain still runs first. Going back with the index at 0 still falls through and reaches the new check. Two addresses that differ only in their fragment still count as the current entry, so the stored entry keeps its old fragment. A test should confirm that the second pass leaves both history length and index unchanged. It should also check that a new address on the last entry appends, that a new address in mid-history truncates and appends, that the next entry's address only moves the index forward, and that going back decrements the index.